When two skill buttons swap skills, their up and down textures do not end up correctly exchanged. Each button should get the other's textures exactly, alongside the swapped skill definition, so the slots show the right art after rearranging skills.

SwapSkills exchanges the up and down textures by reading and writing the SkillTextureUp and SkillTextureDown properties on both buttons, reusing one temporary Texture2D for both pairs. If those accessors do more than plain field access, the swap runs that extra logic on every step. A getter might return something other than the stored texture, or a setter might refresh or reset state, so the swap can go wrong partway through. The m_textureUp and m_textureDown fields hold the actual stored textures. Swapping those directly is a plain exchange with no side effects, and the approach matches the temporary-variable pattern already used.

I keep the SkillDescription swap as it is, through the property. Before relying on this, I need to check what the texture property setters did. If they also update the displayed image, something after the swap probably has to refresh both buttons, or they will show stale art. A test should swap two buttons with distinct up and down textures and confirm each field now holds the other's original. It should also cover swapping when one button's textures are null.